Saving from the script settings dialog corrupts scripts. A string setting whose text looks like a number, such as a part code of 12, loses its quotes. A bool typed as True is written in a form C# rejects. 2,5 typed in a comma culture is written as 2,5. A folder path keeps single backslashes, which breaks the literal. When two functions each set the same name, such as PinDepth, only the first line is ever updated. The dialog also shows escaped paths with doubled backslashes. Saving should keep each value's type, update each block's own line, and leave unlabelled values alone.

Today the save loop looks only at the text typed into a field to choose the literal. If it parses as a double or a bool, it is written bare, exactly as typed. Anything else is wrapped in quotes, and only inner quotes are escaped. The consequences follow directly. A string field holding 12 becomes `string Code = 12;`. True is written capitalised. 2,5 in a comma culture is written with the comma. C:\Jobs is written without doubled backslashes. Loading has the reverse problem: `rhs.Trim().Trim('"')` shows "C:\\Jobs" with both backslashes, and a verbatim @"..." keeps its leading @.

The text alone cannot tell whether 12 is meant as a string or a number, but the script can. I'll decide from the existing right-hand side of the matched line: if it starts with a quote or @", the value stays a quoted string with backslashes and quotes escaped. A verbatim literal is written back as a regular escaped one, which reads the same once loaded. Otherwise I parse with double.TryParse in the current culture and write the number back with the invariant culture. Failing that, a bool is written as lower-case true or false, and any other text goes in bare. I considered using the declared type in the lhs, but plain assignments carry no type and `var` says nothing, so the literal's own form is the steadier signal.

The duplicate-name problem comes from matching by name with a case-insensitive regex and always taking the first hit across all blocks. The vars list is in file order, so the fix is to have each variable claim the first matching line that no earlier variable has claimed, using a set of taken line indices. That keeps the per-name matching and avoids threading line numbers through clsvariable from the loader. It relies on the index k being file-wide rather than restarting per block. I believe the blocks are ranges over one lines array, but I'll confirm that before relying on it.

Unlabelled variables have no visible field, so they should keep their value. They still have to claim their line, though. Otherwise a later labelled variable of the same name would slide onto it and break the file-order pairing. So the line is added to the taken set before the label check, and an empty label just marks the variable replaced and leaves the line as it is. Note that newVal is still read from txtVariable[v.txtIndex] before that check, so the index must be in range even for those variables.

On load I'll match the rhs against an optional @ followed by a quoted body. Regular strings go through Regex.Unescape, verbatim ones have "" collapsed to ". Anything that isn't a literal shows as is, so both "C:\\Jobs" and @"C:\Jobs" display as C:\Jobs. Regex.Unescape covers the escapes the save side produces, though it is not identical to C# for every escape.

The settings test should use a shelf file with two functions that each set PinDepth, plus an unlabelled int, a numeric-looking string, a bool and an escaped path. It should assert the fields shown in order, with the path unescaped and the unlabelled value absent. After editing, it should assert every assignment line: each PinDepth updated from its own field, Hidden untouched, the code still quoted, the bool saved as lower-case true, and the new path with doubled backslashes.